The import routine in the registry code keeps the key it creates in a local called keyKey. The name is awkward and says nothing about what the variable holds. I want it given a clear, descriptive name so the import method reads plainly. Behaviour must not change.

Right now the method creates the key with RegistryHelper.CreateKey(keyName) and stores it in keyKey. If the key has values, it reads keyKey.Name twice to get the base key and subkey names passed to Win32.OpenKey with KEY_SET_VALUE. At the end it calls keyKey.Close(). The doubled word is easy to misread next to keyName, xmlElement and hKey, and it says nothing about the type. I'm renaming it registryKey, which matches its RegistryKey type and sets it apart from the raw uint handle hKey.

This is purely local. The variable isn't used outside the method, so I only need to update its declaration, the two Name reads and the Close call, keeping their order and logic. Related naming cleanups elsewhere, such as the sName parameters and the RegistryHelperA summary, stand on their own. No new test is needed. The existing import behaviour, meaning the key is created, values are written through the handle, and the key is closed, should simply stay as it is.